On airless, oceanless bodies such as the Mun, the tracking camera cannot photograph creatures when it sits in low ground below the body's datum. It treats itself as underwater and rejects every land creature. Cameras in depressions on bodies without an ocean should work normally.

The visibility check decides whether the camera's eye is underwater only from the altitude the body reports: anything below -0.3 counts as submerged. Whether a body has an ocean never enters into it. Then it requires PartUtil.Underwater(c) to match, so that fish are not seen from the air and land animals are not seen from below the surface. On the Mun, terrain below the datum gives negative altitudes, so a pod there rejects the Dust Hopper as though the pod were under water. The fix is to also require vessel.mainBody.ocean before calling the eye underwater. I keep the -0.3 margin and the altitude test as they are. Bodies with oceans behave the same as before. I should probably check whether PartUtil.Underwater has the same blind spot for creatures.

For the test, I extend the existing tracking-camera test. It spawns xenoFieldPod with xenoTracker at Mun -5 15, clears the other creatures, spawns a Dust Hopper, waits, and asserts that dustHopper gets discovered.